The data-access code for main classes is hard to read and misleading. The id parameter of the delete and lookup methods is called `clientId`, but it actually selects a class by its own id. The SQLite connection is named `MySqlconnect`, which suggests MySQL. Statement strings are built by appending to an empty string. Results go through throwaway temporaries before being returned. I want these methods to read clearly, with names that match what they do, and behaviour left exactly as it is. The class-note, sub-class and shared SQLite helper code should be tidied the same way.

The insert method for `OttMainClass` starts `stmts3` as an empty string and then concatenates one fixed INSERT OR IGNORE statement onto it. That is just a constant built the long way. The update and delete methods store the result of `AllSQLiteOperations.ExecuteWrite` in a local `r` and then copy it into `operationStatus`. `DeleteClassCourse` and `GetAllClassForLicense` both take a parameter named `clientId`, yet the SQL compares it against column `i` of `OttMainClass`, which is the class's own key. Anyone reading a caller would reasonably think they are passing a client. `GetAllClassForLicense` also names its SQLite connection `MySqlconnect`, while the insert method in the same file already uses `connection`.

I'm keeping this purely to renames and collapsing redundant locals. The statement becomes a single initialised string named `statement`. The `ExecuteWrite` result is assigned straight to `operationStatus`. The parameter becomes `classId` and the connection variable becomes `connection`. The control flow, the try/catch structure and the query text stay as they are. That includes the zero check that switches between selecting every class and selecting one, and the `CreateTable<OttMainClass>` call before the query. I could also rework how the queries are assembled, but that would change behaviour. It belongs in a separate change so this one stays reviewable as a no-op.

Renaming a parameter can still break callers. Any call site that uses a named argument such as `clientId:` will stop compiling, so I need to search the solution for those. The class-note access code has the same `stmts3`, `MySqlconnect` and `clientId` pattern, with `clientId` in `GetAllClassNotes`, so I'll update it the same way. The sub-class insert also gets a `statement` string. In the shared `AllSQLiteOperations`, `InitializeConnection` can return `SQLiteDatabase.Open` directly instead of going through a misspelled temporary, and its `ExecuteWrite` connection variable gets renamed as well.

Since nothing should change functionally, tests should pin down current behaviour. Passing 0 to `GetAllClassForLicense` returns every row, and passing a specific id returns only that class. `DeleteClassCourse` removes just the row with that id and returns the same status as before. Insert and update still write the same columns from the same `course` fields.